Several test classes each build receipt and payment documents (Daryaft/Pardakht) and their lines by hand. They use their own private helpers or repeat inline setup, with small differences between them. We want one shared way in the test toolkit to create an unconfirmed receipt or payment and to add a line to it. The aim is to keep the tests consistent and shorter.

Right now the ReceiptPaymentTests class has private Sanad<T> and Radif helpers. Another test class has a Sanad helper that always adds one cash line and then confirms or saves. A third builds the document inline inside its own DaryaftPardakht<T> helper, and others repeat the same new RadifSanadDaryaftPardakht / Radifha.Add / NoeVajh / Mablagh block. Every copy that builds the document does the same steps: AfterCreation, optionally set NoeSanad, set TarafAval and TarafMoghabel, then add lines. The shared Shop test helper already holds builders like the factor helpers and Confirmed, so these belong there too.

I'll add two public static helpers to Shop. The first creates an unconfirmed document of type T, with an optional NoeSanad. The second appends a line with kind, amount and an optional bank account (ShomarehHesabMa). I'm deliberately leaving confirming out, because some tests need Save instead of Confirm, for example the balance test that checks an unconfirmed payment does not count. The callers then decide, and can use Confirmed() where that fits. Next I replace the private copies and update their call sites. Behaviour should stay the same, so the existing assertions on totals and party balances stay as the check.